The slide page fails to find contents.xml and slide.xsl when the application runs in a virtual directory instead of at the site root, because the paths resolve against the site root. The page should load both files from the application's own root, wherever it is deployed.

Right now the page builds an XmlDocument with XmlResolver set to null and loads it from Server.MapPath("/contents.xml"). It then loads an XslTransform from Server.MapPath("/slide.xsl"). A leading slash in MapPath resolves against the web site's root. That only matches the application's folder when the app is installed at the root. Under a virtual directory, both loads look in the wrong physical folder and fail. The comment above the load also claims the slash keeps things independent of the page's folder. That is true, but it misses the application-root problem.

The fix is the "~/" prefix on both paths, so MapPath resolves from the application root. That still works no matter which subfolder this page lives in. A bare relative path would break if the page moved. I'll update the comment to match. A test should deploy under a virtual directory and confirm both files load and the transform renders.